In the protocol layer, the response local in the method that returns the completed reply carries an "e" prefix. That prefix suggests an enum, but the value is a CProMsgBase_Resp object. The misleading name makes the code harder to read. It should follow the project's "o" prefix for object references, with no change in behaviour.

Once the response is complete and m_oCurrentRequest matches oRequest, the method reads p_oResponseMsg into a local named eResponse. It asserts that the local is not null, logs it as incoming with EComDirection.eIN, and returns m_oCurrentRequest.p_oResponseMsg. The "e" prefix is wrong here. Elsewhere the code uses "e" for enum values such as EComDirection.eIN and "o" for object references such as m_oCurrentRequest and oRequest. A reader could take eResponse for an enum. The fix is a rename to oResponse and nothing more.

I am leaving the final return alone, even though it reads the property again instead of returning the local. Changing that is a behaviour question, not a naming one. The same cleanup probably belongs in nearby protocol code: CreateResponse's eResponseMsg and the i_eCollection constructor parameter of CProtocolBytesList have the same prefix problem. No new tests are needed. The build and the existing tests should pass unchanged.